The page that records news for a selected bus reads poorly. In every handler, the item picked from the bus picker (pickCoches) is held in a local called `travel`, although it is a BusTravel standing for a coach. The page also has a trip field, `viaje`, and the project has a separate Travel type, so `travel` reads like the trip rather than the bus. The checklist page already calls the selected bus `coche`. Please name the selected bus consistently across this page, with no change in behaviour, so the code is easier to follow and maintain.

Each handler on this page follows the same pattern. ReadNews, btnSendNoNews_Clicked, the handler that builds a NewRow for the chosen sector, the handler that sends the collected rows, and btnOpenOld_Clicked each take pickCoches.SelectedItem and cast it with `as` to BusTravel. They store the result in a local named `travel`. They null-check it, usually together with `this.viaje`, and then use `travel.Dominio.Replace("-", string.Empty)` as the plate key for GetNewsSended, GetNewRows, DeleteNews, SaveNewsSended and the News and NewRow objects. btnOpenOld_Clicked passes the object to the NewsOldPage constructor.

The naming is the only problem. The picker holds coaches and the trip is `this.viaje`, yet the coach is called `travel`. The project also has a Travel type, used for the trip picker on the travel list page, so a reader has to stop and work out whether `travel` means the trip or the bus. The checklist page already binds the same picker item as `coche`, in its `cocheSelected is BusTravel coche` checks. Using `coche` here matches the picker's name and that page.

This is only a rename. I will keep the generated style of the file: fully qualified `global::` names, `as` casts, and doubled parentheses in the conditions. I could switch to pattern matching, as the checklist page does, but that would change the shape of every method for no gain, so I will not. The dash stripping stays exactly as it is. The comments on ReadNews and on the send path depend on the saved key and the lookup key being built the same way, and every use keeps the same `Replace("-", string.Empty)` call. Only the receiver's name changes.

Two edge cases need care. Several uses sit inside async callbacks, the blocks that check `r.Status.Equals("0")` and then call SaveNewsSended or DeleteNews. Those lambdas capture the local, so the rename has to reach inside them, or the code will not compile. I also need to confirm that no method already has another local or parameter named `coche` in an enclosing scope, since that would clash. The sector handler also holds `newSector` and `newRow`, and the send handler holds `rows` and `news`; none of these conflict. The null checks keep their exact conditions. ReadNews and the send paths still require both the coach and `this.viaje` to be non-null, while btnOpenOld_Clicked checks only the coach.

Nothing outside this page refers to these locals, so no other file has to change for this to build. The same tidy-up is worth doing in its sibling pages. The checklist page can drop its `cocheSelected` temporaries, the travel list page can drop its `selectedItem` temporaries and rename `pv` and `menuGuardar`, and the tabbed page can rename the PascalCase local `ScannerPage` and drop its unused `app` local. The two pages with a LeftToolbarItems backing field use the unclear names `pt` and `xz`, which can become `leftToolbarItems`. The same pass can also compare against Device.iOS instead of the literal "iOS" string.

Since behaviour should not change, a test should pin down what the rename could break by mistake: the plate key. With a BusTravel whose Dominio is "AB-123-CD", sending "no news" or sending collected rows should save a NewsSended with Dominio "AB123CD". ReadNews should then find that record and show the sent state. A second check would confirm that btnOpenOld_Clicked still builds NewsOldPage with the selected BusTravel instance. Beyond that, a clean build, including the lambda bodies, is the main guard.